Translating an alarm group name through the group localization helpers returns null when the name matches no entry in the translation table. Unknown or custom group names should come back unchanged, so callers always get a usable name instead of a missing one.

There are two async lookups over AlarmGroupTranslations. One matches the lowered groupName against pair values and returns the key. The other matches against pair keys and returns the value. Each one seeds originalGroupName with groupName and then overwrites it inside Task.Run with the result of FirstOrDefault. So when no pair's substring occurs in the lowered name, the seed is thrown away and the result becomes null. The comments even say so. Any group name not in the table, such as a user-defined one, then shows up as null downstream.

The smallest fix is to coalesce the FirstOrDefault result with groupName in both methods. I'll also update the comments to say that a miss returns groupName. Another option is to assign only when a match exists, but the coalesce keeps each method to a single expression. The substring rule and first-match order stay as they are. A test should check that an unmatched name comes back unchanged from both directions, and that a matching name still translates as before.